The console harness that drives levels from text commands never writes PlayerPrefs to disk when it finishes, so whatever a run stored is lost. PlayerPrefs should be persisted to the file named by the first argument when input ends or Application.Quit is called, so the next run sees them.

The program reads commands, runs a frame for each, prints the level, the controls OnGUI drew and the device requests, and stops at Application.Quit or end of input. The header comment already says the first argument names the PlayerPrefs file, but nothing saves it at the end of Main, so values set during a run stay in memory only. A real player saves prefs as the application shuts down, and the harness should behave the same way.

I call PlayerPrefs.Save once, right after the command loop, so both ways of ending reach it. That assumes the Application.Quit path leaves the loop instead of exiting the process, which I still need to check. Saving after every command would write far more often than needed. I also update the header comment. A test should set a value, quit or close input, then start a second run on the same file and read the value back.